When loading a contact record, the Priority field is not handled like Name, Relationship, Phone1 and the other columns. A database null in Priority should show as an empty box instead of risking a conversion failure or odd output. The value should otherwise be left as it is.

Right now every other column loaded from rsLoadSQL into the entry boxes is first combined with an empty string through Operators.ConcatenateObject, then converted and right-trimmed. Priority is the exception. AxAeEntryBox5 gets Conversions.ToString(rsLoadSQL["Priority"]) directly, so a DBNull reaches the conversion as-is. Depending on how Conversions.ToString treats DBNull, that either throws or behaves differently from its neighbours. The comment above it also says Priority is not null-guarded, which will be wrong once I fix this.

I'll wrap Priority in Operators.ConcatenateObject(..., "") so a null turns into an empty string, the same way as the other columns. I won't add Strings.RTrim, because the request is only about the null case, and I'll update the comment to say the field is guarded but not trimmed. A test should load a row with a null Priority and expect an empty AxAeEntryBox5. It should also load a row with a non-null Priority and expect the value unchanged, not trimmed.